Every spec written in C# against the Gunpowder runner has to wrap its closures in delegate types called `CompilerGenerated.ax`, `ay` and `az`. These names say nothing, so the signatures of `describe`, `it`, `beforeEach`, `afterEach`, `move`, `waits` and the rest are hard to read. Writing a spec means remembering which letter means "returns nothing", "returns an object" or "returns an int". I want the three callable types to carry names that state their return kind, such as `VoidCallable`, `ObjectCallable` and `IntCallable`. Spec authors write these names by hand, so they should read clearly. Behaviour must not change.

The runner's public surface is built on three delegate types in the CompilerGenerated namespace. The file that declares them describes them as the callable types UnityScript gives the closures of a suite. `ax` returns void, `ay` returns object and `az` returns int. Several methods take `ax`: `describe`, `context`, the main `it` overload, `xit` and one `beforeEach`. It is also the type stored in `Suite.befores`, `Suite.afters` and `Spec.body`, and the type passed to `attempt`. `ay` is the type of the second `it` overload, of the callbacks on `move`, `pressButton`, `pressKey` and `waits`, and of `Step.callback`. `az` appears only in the int-returning `beforeEach` and `afterEach`. The methods that take `ay` or `az` for a hook or a spec body wrap the argument in a new `ax` lambda that discards the result. The step methods store their `ay` callback as it is.

Nothing here is broken at runtime. The trouble is readability: a reader can't tell the overloads of `it` or `beforeEach` apart without opening the declaration file. Spec authors in C# must spell the type out at every closure, because they wrap each lambda in an explicit `new CompilerGenerated.ax(...)`. So the fix is to give each delegate a name that says what it returns. Their shapes stay the same: `VoidCallable`, `ObjectCallable`, `IntCallable`.

I could instead drop the custom delegates and use `System.Action`, `Func<object>` and `Func<int>`. I'm keeping three named delegate types in the same namespace with the same signatures. UnityScript closures are probably typed as these delegates when they reach the runner. Swapping in framework delegates could change how those closures convert and which overload they pick. A pure rename keeps the overload set exactly as it is. Keeping the CompilerGenerated namespace also means I touch only the type names, not every `using` or qualifier.

Overload resolution is the edge case I care about. `it(string name)` forwards a null body with an explicit cast. That cast is needed, or the call becomes ambiguous between the void and object overloads. The pending behaviour of `it` and `xit` also depends on that cast picking the void overload. The wrapping overloads must still build a void callable around `() => body()` and `() => hook()`, so that object- and int-returning bodies are treated just like void ones.

The change has to reach every place that names these types. That means the delegate declarations, this runner class including its private `Suite`, `Spec` and `Step` classes and `attempt`, and each spec file that constructs them. The Specs suite and the GunpowderTests fixtures both wrap every closure by hand. Any UnityScript spec files or other scripts in the project that name `ax`, `ay` or `az` directly still need a look. Nothing should keep the old names, since I'm not leaving aliases behind.

For tests, the existing suites are the check. The errors fixture runs three specs. One fails an expectation through an object-returning body. One loads a level that isn't in the list. One passes afterwards. The hooks fixture checks that a nested `beforeEach` runs after the outer one, by the box's position. The Specs suite covers pending specs, including an `xit` whose failing expectation must never run, and each matcher checked both ways. A test should pin down two things: a bodiless `it` is still reported as pending, and an `ObjectCallable` body still has its expectations evaluated. Those are the two places where picking the wrong overload would show.